Connecting to Elasticsearch or InfluxDB over an SSH tunnel goes wrong because those forms keep a full URL in the host field. The tunnel is aimed at the raw URL text and at the port field, not at the URL's host and port. Separately, the start window's line for SQLite and DuckDB connections is blank or stale, because their forms keep the file in the host field. The tunnel should reach the server the URL names, and the line should show the file.

Right now GetDatabaseTunnelHost takes the trimmed host string as it is. For Elasticsearch and InfluxDB that string is a whole URL with a scheme and maybe a path, so the SSH server is asked to forward to something that is not a hostname. GetDatabasePort reads DatabasePort and falls back to the driver's usual port. It never looks at the port written inside the URL. There are already GetElasticSearchEndpoint and GetInfluxDBEndpoint, which parse that URL into a Uri. So the least surprising fix is to reuse them instead of writing a second parser. I want a small private helper that picks the right endpoint by Driver() and returns null for every other driver. Both getters then prefer the Uri's Host and Port when there is one and fall through to the current logic otherwise, so other drivers keep the behaviour they have now. A Uri without an explicit port gives the scheme default, which is probably what the user means. I still need to check what those endpoint methods do with a blank or malformed host, because a null from them keeps the old path.

For the display line, SQLite and DuckDB currently return DatabasePath. The form saves the file into the host field, so I should show the trimmed host instead. I still need to check whether anything else reads DatabasePath for these drivers.

A test should build an Elasticsearch and an InfluxDB connection with a URL in the host field and assert the tunnel host and port come from the URL. It should also assert that a SQLite or DuckDB connection's line shows the file path.